Setting GroupBoxColor on the checked group box has no visible lasting effect: the frame keeps the standard system look, and any colour that briefly appears vanishes on the next repaint. The frame should be drawn in the chosen colour, greyed when the panel is disabled, and should not run under the right end of the check-box title.

Today the GroupBoxColor setter stores the value and then draws once through CreateGraphics. That drawing is not kept; the next paint replaces it. Also, DrawGroupBox ends with GroupBoxRenderer.DrawGroupBox, which paints the themed frame for the given state and never uses groupBoxColor. So the property has nowhere to take effect. Because the frame is already drawn from OnPaint, the setter only needs to call Invalidate. In DrawGroupBox I'll pick the frame colour: groupBoxColor when the state is GroupBoxState.Normal, otherwise SystemColors.GrayText, so a disabled panel still looks disabled. Then I'll draw virtualGroupBoxRect with ControlPaint.DrawBorder in solid style. The clip that excludes the title still applies.

That clip rectangle is also wrong. It moves X left by 3 but reduces Width by 3, so its right edge sits 6 pixels short of the check box, and the top line shows through the end of the title. Growing the width by 6 instead gives 3 pixels of clearance on each side.

A test should render the control with DrawToBitmap after setting GroupBoxColor to red, then check a pixel on the bottom frame edge (the last row, away from the title) for the exact colour.